The COM vtable slot test in the interop tests calls Marshal.GetComSlotForMethodInfo twice for each method in the query, once in the filter and again in the failure message. The query should compute each slot only once so the test is easier to read and the reported numbers clearly match what was compared.

The query walks each interface type and its base types that share the same namespace. For each base method, it finds the method with the same name and parameter types on the derived type. It then compares the COM slots of the two methods, and the failure string reports the derived slot first and the base slot second. Right now Marshal.GetComSlotForMethodInfo is called on both methods in the where clause and called again on both in the select. That repeats the reflection work for every mismatched pair and repeats each expression. A reader has to check by eye that the message prints the same values the filter compared.

I'll bind the base method's slot as expected and the derived method's slot as actual with let clauses. The filter and the message then both use those names, and the message keeps its current order of actual first, then base. Pulling the comparison into a helper method seems more than a single query needs, so I'll stay with let clauses. The Assert.Empty check stays the same. There is one edge case: if type.GetMethod returns null, the actual slot call would probably throw, which is the same as today. The test should still report every mismatched slot pair, with the same message content as before.